The tests that need a recording server in place of the game's fake one cannot get it from the shared test harness. They start a device through the harness and then build a second game on their own server, which means each one runs startup twice. They also keep a private, shorter copy of the lobby entry that skips much of what the game does before the lobby opens, so it can drift from the real order. The sound host setup is copied by hand into the sound tests as well. All of these tests should start on a given server, enter the lobby, and build the sound host through one shared path.

Today `NewDevice` empties the device folder and calls `Restart`. `Restart` resets the frame loop, initialises `GameApp`, and always assigns `new FakeFetcher()` to `GameApp.Fetcher` before setting up logging and the rest. `InLobby` builds the `AudioGlobalManager` host with its mixer groups inline and pushes a lobby screen into a `ScreensContainer`. It then registers a guest, fetches the configuration and applies it in `GoToLobby`'s order: slots, popups, context, the player restored, ads and billing.

Tests that need their own `IFetcher`, such as a `RecordingServer`, work around the fixed fake. They call `GameHarness.NewDevice()` or `Restart()` and then a private `StartOn(server)` that starts the game again on the other server. They also use a private `EnterLobby` that only sets the context configuration, applies the configuration and the player, and restores. That is a subset of what `InLobby` already does, and it is a separate copy that can drift from it. The sound test builds the same audio host by hand.

I want the server to be something `NewDevice` and `Restart` take. So both get an optional `IFetcher server = null`, and `Restart` falls back to `new FakeFetcher()` when it is null. Existing callers keep their behaviour, and a test can write `GameHarness.NewDevice(server)` or `GameHarness.Restart(server)` with a single startup. I considered keeping `StartOn` in the test file, but then the harness would still pick the fetcher first and the test would override it afterwards. Taking the server as a parameter puts the choice in one place. The file needs `using TalreBex.Fetcher` for `IFetcher`.

I also split `InLobby`. The part after guest registration and the configuration fetch becomes a public `EnterLobby(GameLogic)`, and it returns the game, so callers reach `PlayerStorage` through it. The inline sound host becomes a public `SoundHost()` that returns the object, and both `InLobby` and the sound test use it. The test file then drops its private `EnterLobby` and `StartOn`. The sound test drops its own host setup and its `UnityEngine.Audio` import.

One consequence needs care. The recording-server tests now run the full lobby entry instead of the subset: `Slot.SetUp`, the `PopupsManager`, `AdvertisementManager` init and `InitPayment`, all against a `RecordingServer` and without the sound host or screens container that `InLobby` adds. I still need to check that those steps work without that scene setup and with whatever the recording server answers. Any extra requests they make could also matter to assertions that look at `server.Requests`. The existing tests should pin down three things. A restart on a given server logs in through `AutoLogin` on that server. The support message reaches the recording server. The level-up recorded before a restart still shows up in `LevelController.LelelUpItems` after `EnterLobby` on the restarted game.